The cursor-based parsers no longer agree on one cursor type: `NamedStringRecord.FromSource` still takes the old `TextCursor` while its callers are moving to `SourceCursor`. The sector-stream offset-mapping override also has an unreadable name. Both should be consistent and readable so the parsers compile together.

`NamedStringRecord.FromSource` takes a `TextCursor` and reads a number through `FieldNode.ReadNumber`. The parsers that will call it, `Prober` and `ProbeMatcher`, are switching to `SourceCursor`, with `Position()` in place of `GetPosition()`. `FromSource` has to accept the same type, or those call sites will not compile. I am only changing the parameter type, not the body. It still returns null when no number can be read, and callers like `AddChild` chains rely on that to rewind. In `SectorChainStream`, the override that maps a stream offset to an offset in the container's byte array has an unclear name. I am renaming it `MapPosition`, which matches its doc comment.

The override keyword means the declaration in `SectorChain` and any other overrides or callers probably need the same rename; I still need to check those. `ReadNumber` probably has to accept `SourceCursor` as well. A test should pin down that `FromSource` returns null on non-numeric input. It should also check that `MapPosition` gives the same offsets as before.